Growing a bounding rectangle with MathHelper's Add extension, whether by a point or by another rectangle, has no effect. The caller's TCMP_Rect is never updated, so computed bounds stay empty or wrong. Add should change the caller's rectangle so bounds come out right.

Both Add overloads in MathHelper take the rectangle as a plain `this TCMP_Rect rect`. The test constructs TCMP_Rect with object-initializer syntax and compares it by value, and the silent failure fits, so it is probably a struct. That means each call gets a copy. The comparisons against MinX and the other bounds and the field writes work, but only on that copy, and the caller's rectangle is left exactly as it was. Code that starts from an empty rect and folds points or child rects into it therefore ends up with the empty sentinel, not real bounds. I switch both signatures to `this ref TCMP_Rect`, which C# allows for struct receivers, so the writes land on the caller's variable.

The other route is to return a new rect, but that would mean rewriting every call site to assign the result. The ref form keeps the call syntax the same for callers that already hold a variable. The catch is that a ref extension needs an assignable receiver. Callers that pass a property value or the result of a method call will stop compiling, and those need a local first. That has to be checked across the project. A test should pin down that a region's GetBoundingRect reports the real extents, for example 0..100 on both axes, and that adding an empty rect leaves the target unchanged.